The guild skill level-up page shows the wrong donation state. Its remaining daily donations and remaining resets do not match what the server reports. The cost labels for rubit and resources do not recolor when those balances change. Choosing rubit or resources as the donation currency checks the wrong balance. The page should read the same player asset categories the session layer receives from the server. Counts, affordability colors and the pre-send checks should then stay correct after a refill, a donation, or any asset update. Players rely on these numbers to decide whether they can still donate today.

Today the page keys everything off the item-style categories. It reads the remaining invest count with `Item_Guild_Donation` and the reset count with `Item_Guild_Donation_Count_Reset`. Rubit is `Item_Seed_Rebit` and resource is `Source`, and food is `FOOD`. These keys feed `Player.Instance.GetAsset` and `CheckGoods`, the slot setup in `SetInvestItemSlotGrid`, and the donation click handler. That handler maps an unparsable category to a default. They also feed the asset-changed handler, which decides whether to recolor the cost slots or refresh the cached counts. In every one of those places, the key has to match the category the asset was stored under.

The cause is that the server reports these values as player assets under different categories: `RUBIT`, `RESOURCES`, `REMAIN_DONATE` and `REMAIN_DONATE_RESET`. Food already lines up because the page uses `FOOD` on both sides, which is why only rubit and resources misbehave among the costs. The asset switch in `SessionOwner` does not yet list `REMAIN_DONATE` or `REMAIN_DONATE_RESET`. Those two probably never reach `SetAsset` the way the other listed currencies do. So even a corrected lookup on the page would read stale values until the session side stores them.

The fix has two halves. In the session switch, I add `REMAIN_DONATE` and `REMAIN_DONATE_RESET` alongside the existing currencies so they are stored like the others. `BINGO_PICK` and `BINGO_RANDOM` join that same case group too. Their existing comment about the sound call reading the old amount before `SetAsset` then covers these categories as well. On the page, I swap every asset lookup, goods check, slot type and category comparison to the asset categories.

I prefer changing the page's keys over mapping between the two families, for example translating `Item_Guild_Donation` to `REMAIN_DONATE` at lookup time. A mapping layer would hide the mismatch and has to be kept in sync forever. The page only cares about balances, and those live under the asset categories. I'm leaving the `Item_*` names themselves alone. They probably still mean inventory items elsewhere, and that needs a look before anyone touches them.

One edge case sits in the donation click path. When `itemData.CATEGORY` fails to parse, the code falls back to the currency so the request always carries a category. That fallback has to become `RUBIT` too. Otherwise an unparsable category would fall through both the rubit and resources branches and skip the affordability check. I also want the refill answer, the post-animation refresh and the init code to read identical categories, so the counts never disagree between those paths. I'm keeping the asset-changed handler's split behavior as it is. Cost changes call `SetInvestItemSlotGrid`, while count changes only refresh the cached fields and wait for the next `UpdateUI`. The fix is about keys, not refresh policy. The daily and reset maximums still come from the largest `COUNT` and `RESET_COUNT` rows, and nothing there changes.

A test should pin down several behaviors. After an asset packet sets `REMAIN_DONATE` and `REMAIN_DONATE_RESET`, the page's remaining counts should equal those values on init, after a refill success, and after the donation animation finishes. An asset change on `RUBIT` or `RESOURCES` should trigger the slot regrid with the right enough/not-enough state. An unparsable donation category should still be checked against the rubit balance before anything is sent. I should also search the rest of the project for other uses of the old categories as balances. They are probably wrong in the same way.